The attachment manager's edit form is broken. When I open an existing attachment to edit it, the form posts a save without the attachment's id, so the save cannot target that attachment. I also want this page to run the usual author check before it renders anything.

OutWrite reads the query string and builds the form target urlAct from the "exe" value. In the edit branch, when strId is non-empty, it switches to "Control.ashx?act=ManAttach&exe=Sav&id=" but never appends strId. The non-empty check is there, and the comment says the form switches to save "only when a non-empty id was given", so the id is clearly meant to be passed along. The fix is to append strId to that string. I am not reshaping the branch, because the guard already means an empty id keeps the default action. I should probably check whether strId is validated or encoded before it reaches the URL, and how the Sav handler parses it.

OutWrite also starts writing output without calling CheckAuthor. I will call it first, before the request is read, so nothing is rendered before the check. A test should open the edit view for a known id and assert that the form action ends in exe=Sav&id= followed by that id. It should then post a save and confirm the same attachment changed rather than a new one being created.